The Android binding for adding a session to the sessions migrator does not match the native Java method it registers against. The native method takes three integers after the duration, but managed callers can pass only two. Migrated sessions therefore cannot carry the third integer value. The managed signature should accept and forward all three.

The `SessionsMigratorAddSession` declaration on `INativeBridgeInvoker` is registered with the JNI descriptor `(Ljava/lang/String;ZLjava/lang/String;Ljava/lang/String;Ljava/lang/String;DIII)V`. The handler name also ends in `DIII`, so three ints follow the double. The managed method, however, has only `time` and `mode` after `duration`. The binding and the Java method it points at disagree. The Java side is probably the source of truth here. One option is to trim the descriptor down to two ints, but that would then fail to match the real native method, and the session's extra value would still be lost. So I align the managed side with the descriptor and add a trailing `int model` after `mode`, in the position the descriptor implies.

Other code has to follow. The invoker class and the `GetSessionsMigratorAddSession_...Handler` callback probably marshal the argument list explicitly, so they need a third int argument. Every implementer of the interface and every call site needs the new parameter too, and the callers need a real value to supply. A test should call through the binding with three distinct integers and check that the Java method receives them in the same order, with no mix-up between `mode` and the new value.